The indentation constant used for nested programming-tree labels (ignition add/remove pickers, ignition duration, delay and parameter rows, decounter value and reset rows) is named INDENTAZIONE_4, but it holds two spaces. A comment has to warn readers about this, and anyone reading the label-building code will think these rows are indented by four spaces. The name should say what the value actually is, so the code can be read without that warning. The indentation the user sees in the tree must not change.

Today every nested label in the programming tree gets its leading whitespace from INDENTAZIONE_4. That covers the "add ignition" and "remove ignition" numeric pickers, the per-ignition DurationTime, DelayTime, SelParam1 and SelParam2 rows, and the DecounterValue and DecounterReset rows. The constant is declared as a two-space string, and a summary comment sits next to it saying that, despite its name, it holds two spaces. So the code works as intended, but the name gives a wrong value and the comment only exists to correct it.

There are two ways to reconcile them: change the value to four spaces so it matches the name, or rename the constant so the name matches the value. Changing the value would shift every one of these labels in the tree view and change what users see, which is exactly what I must avoid. The two-space indent is the existing behaviour. Leaving things as they are and relying on the comment is what we have now, and it is the problem. So I will rename the constant to INDENTAZIONE_2, keep the two-space value, and drop the explanatory comment because the name now states the fact on its own. The comment about ProgElNum and TAGINDEX_NODE_SELNAME that follows it is unrelated and stays as it is.

The constant is used in more than one file of what is probably a partial class in the galneTra.Prog namespace. Besides the tree-building code, there is a refresh path that relabels parameter nodes via setLabelNode after a device change. It prefixes the param1 and param2 labels with the same constant. Every one of those references has to move to the new name together, or the build breaks. That is a useful safety net: a missed reference fails to compile rather than silently changing output. I still want to search the whole project for INDENTAZIONE_4, including any other partial files, before I finish, so nothing is left behind.

One consistency point matters. The param1 and param2 labels are built twice: once when the ignition rows are created, and again in the refresh path when the device changes. Both must use the same prefix, or a node's label would jump when it is relabelled. Because both use the single renamed constant, they stay identical, just as they are now. I will not touch the label texts, ranges, tags or tree positions in any of these calls.

There are no runtime edge cases in a rename, since the string value is unchanged and it is a compile-time constant. The only risk is a reference the compiler cannot see, such as the name written inside a string or used through reflection. That seems unlikely for a private const, but the project-wide search will confirm it.

For a test, the thing to pin down is that the label text is unchanged. The ignition add/remove picker labels, the duration, delay and parameter labels, and the decounter value and reset labels should each start with exactly two spaces followed by the translated or device-supplied text. A second check should confirm that after the refresh path relabels param1 and param2, their labels are byte-for-byte equal to the labels produced when the tree was first built.